The file-URL collection code in the scenario dataformat is hard to read. The loop variables that walk block maps are named `list4` and `list3`, which say nothing about what they hold. A position variable is also declared on one line and assigned on the next. This is a readability cleanup, so reviewers can follow the traversal of block item lists. Behaviour must stay exactly the same.

The method walks each block's `map.Values`. Each value is a `List<LocalBlockItemList>`, and each `LocalBlockItemList` may have `items` with attachments and a `file` with an asset `_ref`. Every non-empty `_ref` is passed to `FindFileURLs` with the shared `list`. The loop variables are called `list4` and `list3`. Next to the method's own `list` parameter, that makes it easy to mix up which collection is which, especially on the long condition that checks `list3.file.asset._ref`. I'll rename them `blockItemLists` and `blockItemList` to match their types and keep `item` as it is. Separately, `position` is declared and then immediately assigned from `reference.IndexOf(StringTable.GetText35())`, so I'll merge that into a single declaration with initialiser.

This is a pure rename. The null checks, the `String.IsNullOrEmpty` guards, the order of the calls and the `ref list` argument must all stay identical. I don't want to restructure the nested loops into LINQ or anything else, because that risks changing iteration order or null handling, which is not the goal here. The new names must not shadow `list`, `item`, `block` or `config` in the enclosing scope, so a compile is the real check. Any existing test that feeds a block map containing both item attachments and a file asset should give the same collected URLs in the same order.